The UI kit that the home status cards depend on now ships under a new namespace and new type names. The cards still refer to the old names for the labels, the time-adjustment graph, the battery meter, the graph state enum and the theme interface, so they no longer line up with the kit and will probably not compile against it. This card and its sibling status cards should use the kit's current namespace and type names. Layout, fonts, colors, automation IDs and behaviour must stay exactly as they are, so the status screen looks and acts the same.

This card builds its status area in InitContent. It gets a theme from App.Model.AppTheme() and creates several widgets from the UI kit: three text labels (correction caption, adjust date, adjust time), a home status graph set to GraphState.Period30, a battery meter starting in the Full state, and an update version label. It also keeps fields for each of these. Every one of them is typed with the old kit names: CasioLabel, CasioHomeStatusGraphView, CasioBatteryMeter and ICasioTheme, pulled in through using CASIO_UI_Kit and a static import of CasioGraphView.

The kit now exposes the same types under DORDARIO_UI_Kit with a Dordario prefix: DordarioLabel, DordarioHomeStatusGraphView, DordarioBatteryMeter, DordarioGraphView and IDordarioTheme. The old names are what break. Nothing about the widgets' properties or the theme calls needs to change: GetDesignFont, GetTextColor with the label's ThemeKey, the nested MetterState enum (its spelling is odd, but that is the kit's name), and GraphState reached through the static import.

I am doing a straight rename and not adding type aliases such as a using CasioLabel = DordarioLabel. Aliases would keep the change small, but they would leave the old brand name in every card and hide which kit the code really uses. The sibling cards are being renamed the same way, and consistency across them matters more than a short change. I also won't touch the AppTheme constants, FONT_ALPHA_REGULAR and FONT_ALPHA_LIGHT. They belong to the app, not the kit, and keep their names.

The static import of DordarioGraphView matters here. This file writes GraphState.Period30 without qualifying it, so it depends on that import. If I dropped it, the error would show up at the graph initialiser and not at the using line. Other cards qualify the enum fully, as DordarioGraphView.GraphState.Status_Adjust, State4 or Adjustment, when they call HomeStatusUtils, and those call sites need the new prefix too. HomeStatusUtils itself probably takes the graph state type in its signatures, so it has to be checked and probably renamed as well. Other places still need a look: the AppTheme class that implements the theme interface, the platform renderers for these controls, and any XAML that names the old namespace with clr-namespace. All of them have to match, or the build or XAML loading will fail.

Edge cases are few, because the members keep their names. The real risks are a member or enum value that was renamed inside the kit beyond the prefix, and XAML or reflection that finds types by their string names. A global search for "Casio" and "CASIO" after the edit should come back with nothing relevant, apart from deliberate exceptions like comments.

For tests, the most useful thing is a clean build of every target platform. After that, UI tests that find elements by automation ID should still find ATLabel_AdjustCorrection, ATLabel_AdjustDate, ATLabel_AdjustTime, ATLabel_ChargeLevel and ATLabel_UpdateDate, since those IDs stay the same. A check that the battery meter starts as Full, that the graph starts in Period30, and that the labels pick up the theme's text color would confirm the rename changed nothing visible.